In the payroll income validation, an income whose linked account sits first in the account list is wrongly reported as having no linked account, and the user gets the alert. The check should ask whether the linked account actually exists in the list, not where it sits.

The validation now tests LinkedAccount == 0 together with IncomeId not being 2 or 3. LinkedAccount is a list position, so zero covers two cases: no link at all, and a real link to the first entry in the list. A valid account in that first slot trips the alert. For Type == -1 it shows the system-income alert text. Checking for a sentinel position like -1 would need me to confirm how LinkedAccount is filled elsewhere, and that still needs a look. The more direct fix is to walk ListModel.ListCollection and compare each entry's AcctNum.AcctNumAsID with IncomePayrollSetting.LinkedAcctNum.AcctNumAsID.

Edge cases: an empty list now counts as unlinked. The exclusions for IncomeId 2 and 3 stay as they are. If an unlinked setting carries an ID that happens to match a list entry, it would pass, so I should confirm what ID an empty LinkedAcctNum holds.

Tests should pin down these cases:
- an account at position zero passes the check
- an account missing from the list raises the alert
- incomes 2 and 3 are still skipped